Across the project, several conversions carry explicit casts that change nothing, such as casting a byte to Int32 before using it as an array index. The casts clutter the code and hint at conversions that do not occur. They should go, with behaviour left exactly as it is.

In the display-loading loop, each table's name is parsed into the tableEnum value, passed through Convert.ToByte, and then cast to Int32 before it indexes the dr array. A byte already converts implicitly to int for array indexing, so the Int32 cast does nothing. Dropping it leaves the same index and the same failure modes. A table name that is not an enum member still throws from Enum.Parse, and a table with no rows still throws on Rows[0], as the comment above the loop says.

The same cleanup belongs in the other files. Casts such as (Int16) on Convert.ToInt16, (Boolean) on Convert.ToBoolean, (uint) on a UInt32 out value, and (long) before Convert.ToString probably match types the values already have or widen to. Each one needs a check that overload resolution still picks the same method. No new test is needed beyond confirming that the rows map to the same dr slots.